Several source files in the service manager and resources area no longer build, or risk binding to the wrong type, wherever they write the bare name `Assembly`. In the resource-string service, the resource-locator interfaces and classes, the extension loader and the Hmr resource helper, every use of that name is meant to be the .NET reflection assembly type. These files should compile again and name exactly that type. Resource lookup, calling-assembly fallback, extension loading and Hmr resource loading must behave exactly as before.

The resource-string service sets up its resource-name list and manager list during initialization and registers its own executing assembly. The public `Register(assembly, resourceName)` throws when it gets a null assembly. Each `Get`, `GetGlobal` and `GetColumnName` overload builds a token and looks it up in the known resources. On a miss it falls back to `GetFromCallingAssembly` with `Assembly.GetCallingAssembly()`. That method registers the caller's manifest resources through the private `Register(Assembly)`, tries the lookup again, and otherwise returns the token in brackets. All of these signatures and calls use the short name `Assembly` and rely on a `using System.Reflection` to resolve it.

The problem is how C# looks up a simple type name. It walks the enclosing namespaces from the innermost outward. File-level using directives only come in at the global level, so they are considered last. If anything named `Assembly` exists along the `Obrotro.CMI.PSE...` namespace chain, it wins over `System.Reflection.Assembly`. The code then either fails to compile or quietly means something else. Probably such a name now exists somewhere in that hierarchy, and the affected files all sit inside it.

I could add a `using Assembly = System.Reflection.Assembly;` alias at the top of each file. But an alias at file level is also resolved after the enclosing namespaces' own members, so it would not fix the clash. An alias placed inside each namespace block would work, but it is easy to miss in review and has to be repeated per file. Renaming whatever introduced the conflicting name is a bigger change than this needs. Writing `System.Reflection.Assembly` in full at each use is explicit, cannot be shadowed by a type named `Assembly`, and leaves the existing `using System.Reflection` lines harmless. The new `IAssemblyResourceLocator` interface is written the same way, so new code is not hit by the same clash.

The fix has to cover every place where the type appears in a signature, not only in bodies. That means the `IResString`-style interface's `Register`, which must keep matching its implementation. It also covers the `ExecutingAssembly` properties on both resource-locator classes, the local in the extension loader that calls `Assembly.Load(ExtensionFileName)`, the executable-path retry that reads `GetExecutingAssembly().Location`, and the Hmr helper's static field, property and `Load` call. One subtlety is the `GetCallingAssembly()` calls. They must stay directly in the public `Get*` method bodies so the calling assembly is still the real caller. Only the qualification changes there, so that behaviour holds. Any other implementers of these interfaces still need a look, so their signatures keep matching.

A successful build is the main check. Beyond that, a test should confirm that a token missing from every known resource still comes back in brackets, and that a string held only in the calling assembly is found through the fallback registration. The resource tests that scan an extension for `ResourceManager(typeof(X))` uses and check that each resource set loads are a useful guard that the lookup paths still behave.